Register reads and writes issued through the serial device class skip the register map cache whenever the caller holds the base type. The cache should track every read and write to the kit, whatever reference the call goes through, so the displayed register values stay correct.

The serial device class declares RegisterRead(address, len) and RegisterWrite(address, stop, start, val) as ordinary non-virtual methods. The caching subclass in the Model namespace declares methods with the same signatures. Those methods only hide the base ones. Its RegisterRead updates registerMap after calling base.RegisterRead, and its RegisterWrite reads back so the cache holds what the device actually has. Any call made through a base-typed reference still reaches the uncached base code. That includes the base's own single-address RegisterRead(address), which calls RegisterRead(address, 1), so the cache silently goes stale.

I could make every caller hold the derived type, or wrap the device instead of inheriting from it. Making both base methods virtual and the subclass versions override is the smallest fix, and it keeps the existing inheritance. The overrides must keep calling base.RegisterRead so they do not recurse. The write-back read can go through the override. That is harmless and also refreshes the cache. A test should write and read through a base-typed reference, then check that registerMap reflects the value the device reports.